When the options configure a value such as the domain, it overrides what the request asks for. A `domain` query parameter or a `metadomain` cookie is ignored whenever the options value is set. The request's explicit choice should win, and the configured value should only act as a fallback.

GetValue hands its candidates to FirstWithValue in this order: the challenge properties parameter, then the getOptionsValue result, then the query string entry for parametersName, then the cookie named cookieName. The first non-empty one wins. Because the options value comes second, any configured default hides the query and cookie values completely, so a per-request domain never reaches the challenge. I want the properties to stay first, because they are the most explicit. After them come the query, then the cookie, and the options value drops to the end as a default. I'm only reordering the arguments, so the rule that empty values are skipped stays as it is. The summary comment has to be rewritten to match.

A test should check two paths. In the first, the query carries domain=1002. In the second, the cookie carries metadomain=1002 and there is no query. In both, the resulting claims should contain DomainId=1002 even though a different domain is configured. I should check that the test setup configures a different domain.